The log-mailing service authenticates to the SMTP server with a password hard-coded in the source. Host, port and TLS mode can already be configured, but the password cannot. So every build carries the same credential, and changing it means a code change and a new release. The password should be configurable the same way the other connection settings are.

Today the send path opens an SmtpClient and reads the host, port and secure-socket mode from CrossSettings.Current. The host falls back to "127.0.0.1", the port to the SmtpPort constant, and the TLS mode to StartTls. Authentication is the odd one out: it passes EmailFromAddress together with the EmailFromPassword constant. The password ships inside the binary and ignores whatever the device's settings hold. The neat fix is to read it from the same settings object under a "SmtpPassword" key and drop the constant. I'm not adding a new config mechanism, because that one is already used right there.

The question is the default. There is no sensible non-empty fallback, so I'll use string.Empty. If nothing is configured, AuthenticateAsync will probably fail against a real server. That failure happens inside the existing send block, so whatever error handling already wraps it applies. I still need to check that it handles the failure quietly. Whoever provisions settings has to populate the new key. I'll update the comment to list the password among the configurable settings. A test should set "SmtpPassword" in settings and assert that it reaches AuthenticateAsync. A second test should cover the case where the key is unset.